The reception client has three problems. First, the VIP end value is kept as an absolute Unix time, but screens that show "VIP time left" need the remaining seconds. Second, when the server sends several questions quickly, each one opens its own dialog, so they stack on top of each other. They should be shown one at a time, and the count of open questions should reset on disconnect, because the server asks again at the next login. Third, the server's new gift-of-golds event is ignored. The client should record the gift and open the gift box.

Today `Rc` copies `account.m_vipEndSecondsTime` straight into `VipEndSecondsTime`. `IsVip` compares that value with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, so the stored value is an absolute end time. The property's name reads as a duration, though, and code that wants the VIP time left would have to subtract the current time itself. I will keep the absolute time in a private field and make `VipEndSecondsTime` compute the time left on each read, clamped at zero with `Math.Max`. I will not store a remaining count when the account arrives, because that count goes stale while the client runs; computing on read stays correct. `IsVip` then becomes "time left greater than zero", which gives the same answer as the old comparison. The subtraction yields a long, so I cast it back to int. Other readers of `VipEndSecondsTime` probably treated it as a timestamp, and they still need a look.

For questions, the `QuestionTask` event currently calls `OnServerQuestionTask` for every task that arrives. I will keep a count of open questions and raise the callback only when the count goes from zero to one. The comment records that later questions wait in `Tasks` until the open one is answered. The count has to drop when a question is answered, so the `ServerQuestionResult` request decrements it before sending, which is why the property is `internal` and not private. I chose a counter on `Rc` rather than a queue in the UI dialog, because the UI also replays pending tasks when the lobby opens, and the count must live on the connection to survive that. Whether the next waiting question is shown after an answer depends on how `Tasks` is consumed elsewhere, and that still needs checking.

On disconnect I clear `Tasks` and reset the counter next to `m_peer.ClearPending()`. Otherwise a stale count would suppress every question after reconnecting, since the server re-asks unanswered questions at login. I should confirm that `Tasks` is always non-null at that point.

The gift needs a new `Gift` value in the event code enum and a small data class carrying the golds. The `Gift` event writes those golds into `Core.Game.Instance.Gift` and then raises a new `OnGift` action. The lobby subscribes to `OnGift`, unsubscribes in `OnDestroy`, and opens the `RewardDlg`. The value is the golds total including the gift, which is what the gift box opens into.

Tests should pin down the following. `VipEndSecondsTime` returns zero, not a negative number, once the end time has passed, and `IsVip` is false then. A second question received while one is open does not raise `OnServerQuestionTask`. Answering lowers the count. A disconnect empties `Tasks` and lets the next question through. A `Gift` event sets `Game.Gift` and raises `OnGift` exactly once.